When the update server offers a newer connector package that is damaged and cannot be unzipped, the till should neither announce that the update has been downloaded nor try to start it. It should just log the failure, so cashiers are not told about an update that cannot be installed.

The update path seems to treat a downloaded package as good before it is actually unpacked. If unzipping throws, I expect the "Unzip exception" is logged but the flow probably carries on. That would mean the "Оновлення пРРО завантажено" notice still reaches the till and a start is still attempted. I still need to check in the updater where the unzip result is read. I want the unzip failure to end that run right there: no announcement, and the launch step should report "Start update process not possible". I don't want to check the archive in a separate pass, because the unzip step already tells us whether the package is usable.

I'll add a test to this file next to VersionNotNewerIsNotDownloaded. It writes a file named BankTerminalConnector_9.9.9.9.zip containing plain text into the server folder. The version is high so the download is definitely attempted. Then it serves the folder with UpdateServer on a free port and runs FrontHostRun with no config and only the update URL. The test waits for "Unzip exception", quits, and checks two things: the download notice is absent, and "Start update process not possible" is present.